Each time the video area is cleared to black, a Graphics object, a SolidBrush and a Region are created and then left for the finalizer. These are GDI resources, and repeated clears can build up handle usage. They should be released as soon as the fill is done, and the window should still paint black exactly as it does now.

ClearVideoContent calls CreateGraphics on contentVideoWnd, makes a black SolidBrush and a Region covering the window's full width and height, and then calls FillRegion. None of the three objects is disposed. They each wrap an unmanaged GDI+ object, so they hold native resources until finalization runs. If this clear is called often while video starts and stops, those handles pile up. The Rectangle is a value struct and needs no cleanup.

I'll turn the three declarations into using declarations so they are disposed when the method returns. Wrapping them in nested using blocks would do the same job, but it adds indentation to a five-line method for no benefit. This syntax needs C# 8 or later, so I still need to check the project's language version. The fill itself is unchanged. A test could call the clear repeatedly and confirm that the process's GDI handle count stays flat.